The multiplayer master tests each carry private copies of two small helpers. One checks whether a named object is on screen. The other keeps a peer waiting until its output contains a given text. Other test classes hold their own near-identical copies, and these have already drifted apart. This file's wait gives up after a fixed number of short waits, while the multiplayer tests' version allows up to 30 seconds of wall time. I want these tests to use one shared definition of each helper, so that behaviour and timeouts stay the same across suites.

In MultiplayerMasterTests, `On` is `GameObject.Find(name) != null`. `Await(peer, host, text)` loops up to 80 times, each time running `wait 0.25` on the peer while its `Output` lacks the text, and then asserts that the text is present. MultiplayerTests has its own `Await`, bounded by a stopwatch at 30 seconds instead of an iteration count. The same `On` (and in places `Playing` and `Round`) is also copied across several other test classes. A budget counted in iterations says nothing about how much wall time the network gets, and copies like these keep drifting apart.

I'll move `On` into the shared `Play` class as a public static, and bring it in here with `using static Tests.Play`. That keeps call sites like `On("mainMenu")` unchanged. `Await` becomes an instance method on `Peer`, because it acts only on the peer's `Do` and `Output`, and `peer.Await(host, text)` reads better than passing the peer as an argument. The version I keep is the wall-clock one, so these tests change from an 80-iteration limit to the 30-second limit. One call passes a null host after the host has left, so the shared method must still pass the host straight through to `Do` without checking it. The other test classes drop their copies in the same sweep.

No new tests are needed. What the existing ones must keep proving is that the creator still reaches the lobby and the round through `Await`, and that the disconnect test still sees "OnPhotonPlayerDisconnected" after the master-client switch, using the new timeout.